The ring buffer's method names read like a stack API. Push, SetPrevious and PeekPrevious suggest stack or queue semantics the class doesn't have: it is a fixed ring with one cursor that overwrites the oldest slot. Callers misread what these calls do. Please rename them so they describe writing into the ring, overwriting the previous slot, and reading the previous slot. Behaviour must stay unchanged.

CircularBuffer<T0> keeps one cursor. Push stores the item at the current position, then advances the position modulo the capacity. StepForward advances first and reads afterward. SetPrevious and PeekPrevious both use PreviousIndex() to address the slot behind the cursor. Nothing here pops or dequeues. Push never fails when the ring is full; it overwrites. That makes the stack vocabulary misleading. I'll rename Push to Write, SetPrevious to OverwritePrevious and PeekPrevious to ReadPrevious. The method bodies stay as they are, so the cursor arithmetic and the zero-capacity modulo caveat are unaffected.

I'll also update the summary comment and the inline comments that mention Push or pushes, since they contrast Write's write-then-move order with StepForward's move-then-read order. Push and PeekPrevious are virtual, so any subclass overrides probably need renaming too, along with every call site. Otherwise they silently become new methods or fail to compile. A test should pin down the unchanged behaviour: three Writes into a capacity-3 ring return the cursor to 0, ReadPrevious returns the last written item, and OverwritePrevious replaces exactly that slot.